On the container load plan form, the pack text for each goods line does not show the pack type. A line with 10 pieces of a carton pack type should read something like "10CTNS", but the pack name part comes out empty or wrong, leaving just the piece count. This happens on all five goods rows of the load plan. The pack text should show the pack type's English name after the piece count, because this document goes to the loading side and the pack unit is essential information on it.

Right now, each of the five goods blocks on the load plan reads Piece and PackTypeID from drJobGood. It turns PackTypeID into text with BHelper.GetMoneyTypeDefEN, then writes Piece followed by that text into UTEPack1 to UTEPack5. Weight and measurement get "KGS" and "CBM" added to the raw values. The pack lookup is the fault. It takes a pack type code and searches the money type (currency) table for it. A pack type ID will not usually match a currency, so the result is probably empty, and the pack text shrinks to the bare piece count.

The fix is to look the code up in the pack type code table. Helper.GetCodeTableDefEN("PackType", PackTypeID) gives the English definition from the generic code table for that category. I prefer this to writing a new pack-specific helper on BHelper, because the generic code-table lookup already exists and follows how other code tables are handled. The same fix goes into all five blocks. They are copy-pasted, and fixing only the first would leave rows 2 to 5 broken. I am leaving the formatting as it is. Piece and pack name stay joined with no space, as the comment on the first block describes, and I am not touching the weight and measurement strings.

There are edge cases. An empty or unknown PackTypeID will probably give an empty definition, so the text becomes just the piece count, much like today. What GetCodeTableDefEN returns for a missing code is worth a look, to be sure it does not throw. A null Piece already gives an empty string through ToString, and that stays unchanged.

A test should open the load plan for a job with a goods line of 10 pieces. Its pack type code should exist in the PackType code table with a known English name, and no currency should have that code. The test should then assert that the pack text is "10" followed by that name. In the same test set I am also covering the nearby express and BL-apply forms, where a failing contact lookup returns null and needs a guard before binding.